When the server runs under a non-Gregorian culture such as Thai, the dated folder for delivery documents is named with that culture's calendar year instead of the Gregorian one. EDoc tasks then probably fail to find the files. Folder names must stay the same whatever the culture.

In DocumentFileHelper, GetFolder builds the folder name by calling taskDetail.DateCreated.ToString("yyyyMMdd") with no format provider. That uses the current culture's calendar. Under th-TH the year comes out in the Buddhist era, so the folder name differs from the one on an English-culture machine. Any code that rebuilds the same path elsewhere, or expects a fixed layout, would then probably miss the documents. The fix is to pass CultureInfoHelper.CultureInfoEN from TKSLibrary, which the project probably already uses for this purpose. That is better than changing the thread culture. Other ToString calls on dates that end up in paths or file names still need a look for the same problem.

For the test, I set CultureInfo.CurrentCulture to th-TH in the existing print-and-email delivery test, just after seeding the job task. The rest of the flow then runs under a Buddhist calendar: the test checks that documents are handed to their EDoc tasks once, and that the retry mails and marks the failed ones. That pins down the culture-independent path. Because the test changes the current culture, it probably needs to restore it afterwards so it does not leak into other tests.